The sale item and payment repositories do not filter by tenant in a few places. Listing items or payments for a sale, and updating a single item or payment, match on sale id or row id alone. Any other tenant's rows with that id can be read or overwritten. Every one of these queries and updates should also be restricted to the current tenant, as the rest of the data access is expected to be. That keeps one tenant's sales data from mixing with another's in a shared database.

Right now the list queries in SaleItemRepository and PaymentRepository select from sale_items and payments using only `sale_id = @SaleId AND is_deleted = false`. They pass an anonymous object holding just SaleId. The update statements in both repositories end with `WHERE id = @Id`. So none of these four statements look at tenant_id. The repositories already have `Tenant.TenantId` available, and they already use `Outbox` and `Uow`. The current tenant is therefore at hand, and nothing needs to be plumbed in.

The fix is to add `tenant_id = @TenantId` to each WHERE clause and to bind the tenant id. For the two list queries the anonymous parameter object can simply gain a TenantId member. The updates are less direct. SaleItemRepository's update currently passes the entity itself as the parameter object. The entity may or may not carry a TenantId property. Even if it does, I want the filter to follow the ambient tenant context, not whatever value sits on the entity. So I wrap the entity in a Dapper `DynamicParameters` and add TenantId explicitly. PaymentRepository's update already builds a `DynamicParameters` so that Method binds as its name string. I only append the TenantId there.

Another option would be to rely on the entity's own tenant field in the update's WHERE clause, or to push the tenant filter into DapperRepositoryBase. Using the entity's field means a caller could pass a tampered or stale entity and still reach another tenant's row. Changing the base class is a bigger change, and I'm not sure these custom SQL methods go through it. So I keep the change local and explicit.

There are a few edge cases. If an entity has a TenantId property, adding "TenantId" to DynamicParameters after construction should override the template value. I should confirm Dapper resolves it that way. A cross-tenant update now affects zero rows without an error, yet the outbox still enqueues an "update" event. That behavior is unchanged, but the other-tenant row itself is no longer overwritten. The `Method` override in payments stays as it is. I should also check what type `Tenant.TenantId` is, so that it binds correctly against the tenant_id column. Other methods in these files, such as inserts, gets by id and deletes, probably deserve the same audit. For now I'm only changing the four statements I've identified.

Tests should seed two tenants with the same sale id or row id. Listing items and payments under tenant A should return only A's rows. Updating a sale item or payment while scoped to tenant A should leave tenant B's row unchanged. A same-tenant update should still apply all the COALESCE-driven fields, and payments should still store Method as its string name.